In the projectile hit-effect code, the local that holds the pooled effect Transform is called `go`. That name suggests a GameObject, not a Transform, so it misleads readers. Give it a descriptive name in the base projectile and in its launcher, grenade and magic subclasses. Behaviour must not change.

In xmProjectile's hit handling, a local `Transform go` receives the pooled object from xmCacheManager. It is an AttackEffect when the hit object's layer is "Enemy" or "Player", and a HitEffectWhite otherwise. The code then checks it for null, moves it to the closest point on m_hitObject's bounds, and activates it recursively. The name `go` is confusing because it reads like a GameObject while the code keeps calling `.gameObject` on it. I'll rename it to `effect`, which says what the pooled object is. That is a better fit than something type-based like `tr`.

It's a pure rename. The layer checks, the null guard and the positioning stay exactly as they are. To keep the naming consistent, I'll make the same rename in the ShowHitEffect overrides of xmProjectileLauncher and xmProjectileGrenade and in the hit handling of xmProjectileMagic, which use the same pattern. A test only needs to show that each projectile type still spawns and places its effect as before. Compilation is the main check.